Several setpoint and software-limit attributes, such as PulseVoltageLevel and SoftwareLimitLow, are exposed under a more general type. Every caller has to downcast to DoubleCoercibleAttribute before calling UpdateSetpointBasedOnRange or UpdateRangeAndValue. A wrong cast fails only at runtime. The declared types should let these calls compile directly.

Today the pulse voltage code casts PulseVoltageLevel and PulseBiasVoltageLevel to DoubleCoercibleAttribute before passing them to _sourceAndSampleChannel.UpdateSetpointBasedOnRange. The comment even admits the cast throws if the attribute is something else. The same pattern appears in the amperage code for PulseAmperageLevel and PulseBiasAmperageLevel, and in the software-limit code for SoftwareLimitLow and SoftwareLimitHigh. The properties are probably declared under a broader interface even though they are always DoubleCoercibleAttribute instances.

Instead of keeping the casts, or adding a type check with a fallback, I want these properties declared as DoubleCoercibleAttribute, or an interface that carries the coercion methods. Then the compiler enforces it and the casts, along with the warning comment, can go. Anything that assigns or overrides these properties will need its type updated. Those are other files, and I still need to go through them to confirm every implementation already produces a coercible attribute. Behavior should stay the same. A test should check that the level is still coerced into the selected range when the range changes, with software limits both enabled and disabled.